The homologation e-Ticket builders for the 131, 132 and 133 document types flag their line amounts as net of VAT. The totals are computed by taking VAT out of those amounts, so the lines are really VAT-inclusive. The generated CFEs therefore misdescribe their own figures. The MntBruto indicator should say the lines are gross, matching how the totals are built and what the tests expect.

Each of the three builders in this file sets the type (n131, n132, n133), the emission date and the payment form, and sets idDoc.MntBruto to IdDoc_Tck_MntBruto.n2. The totals for these families take the VAT out of the line amounts. That means the line prices are VAT-inclusive, and the indicator should be n1. So the bug is not in the arithmetic. It is the header flag that contradicts it. I could instead rework the totals to treat the lines as net. That would change every amount and the expected results of the homologation cases, while flipping the flag only makes the header describe what the code already computes.

The same n2 setting also sits in another homologation builder that copies from an original ticket. I'm changing it there too, so every e-Ticket family agrees. I should still look for any other place that sets MntBruto to n2 for these families. The theory test that loops over each e-Ticket set should assert that MntBruto reads "n1", alongside its existing checks on the issuer RUC and the line count. That pins the behaviour for every family at once. The FmaPago and date setup stay as they are.